The head-slot component on game entities is misspelled "Solt" everywhere: in its accessors, its has-check and its uses across systems, buff executors, the deform reset code and tests. Rename it to the correct "Slot" spelling throughout, with no change in behaviour, so the code reads correctly and can be searched.

In this deform-reset code, when the entity is deformed and has the head component, the HUD slider is set to duration divided by resetTime. This happens in two places, once after the timer is reset and once while startReset counts up. Both reach the HUD through Character.hasHeadSolt and Character.headSolt. The misspelling comes from the component's own name, so every accessor carries it. Fixing it only here is not possible: the component and its generated GameEntity members (headSlot, hasHeadSlot, AddHeadSlot, ReplaceHeadSlot, RemoveHeadSlot, GameComponentsLookup.HeadSlot) have to be renamed together.

Aliasing the old names would keep the typo alive, so I rename outright. That means updating every caller: mana, die, character-setup, the buff executors, grass visibility and tests. The old generated extension file and the old lookup entry probably need removing. I also still need to check any prefab or serialized references. No logic changes. Existing tests that read the HUD through headSlot should still pass, and the build should show that nothing still uses the old name.